Several list windows (world select, closet, manager select, collections pets) each repeat the same steps to build a clickable list button: spawn a copy from a template, name it, set its label text and wire its click. The steps should be written once and shared, so the windows stay consistent and are easier to change.

In ContainerSelectWorld, the loop over GetAllTheWorlds does the whole sequence inline for each world. It adds a child of WorldButton to _grid and names it by worldId. It finds the "Label" child and sets its text to the display name, the world's data name and the manager name (or "none"). Then it calls _AddClick with "_OnWorldClick". The closet, manager and pets windows do the same, and the manager window has its own private _AddManagerButton for it. I'm moving this sequence into one protected helper on BaseWindow. It takes the grid, template, object name, caption, click method and value. A per-window private helper would only keep the copies.

The world window then makes one call. The caption formatting and the manager lookup stay in the window. The manager window's null id needs the explicit "None" object name it used before. The collections pane's _AddItem no longer needs to return the GameObject. A check should confirm each world button still gets worldId as its name, the same caption, and still fires _OnWorldClick with the right id.